When a screen is turned on by enabling its GameObject instead of through Show, it never becomes the HUD's active view controller, so it gets no input. When it is disabled, it also fails to give input back. Enabling a screen should hand it input, and disabling it should return input to whatever had it before.

Right now only Show makes a screen the active controller. It looks up the HUD manager with GetPreciseHudManager. If that manager's activeViewController is not this screen, it saves the current one in _previousViewController and takes the slot. OnEnable and OnDisable only subscribe to and unsubscribe from the input-source and language events. A screen that is activated directly, for example with SetActive, never claims input, and one that is deactivated can stay set as the active controller.

I'll move the claiming logic out of Show into a private TakeInput helper and call it from both Show and OnEnable. Show keeps setting Cursor.visible after the claim. OnDisable will call RemoveFromActiveViewController, which probably restores _previousViewController. I still need to check how it behaves when this screen is no longer the active controller. The self-check means that calling Show on an enabled screen does not overwrite _previousViewController with itself. The HUD manager may also be missing during early enable, so I have to look at whether GetPreciseHudManager can fail at that point, and whether Instance is ready in OnEnable. A test should enable screen A, then B, then disable B, and check that A is active again. It should also check that Show followed by OnEnable does not store the screen as its own previous controller.